The Aspect Explorer tree builder can't be created directly because its constructor is only visible to subclasses. Also, the names it shows for types and members rely on the language adapter's implicit default formatting. It should be constructible by other code, and it should keep showing the same plain class-view names when the adapter gains formatting choices.

CodeTreeViewModelBuilder currently has a protected constructor taking the solution, the language service, a grouping and further parameters. Only a derived class can create it, so a caller that just wants a tree of declarations has to subclass it. I make the constructor public. The class may stay abstract or have derived types that expect the protected signature, so I still need to check its declaration and existing callers.

The builder asks the language adapter for a class-view name for the containing type when it builds a type node, and for the member when it builds a member node. Both names go through GetRelativeName before they become node keys in GetOrCreateNode. The adapter's GetClassViewName is gaining an options argument, probably so other views can ask for qualified or decorated names. Here I pass ClassViewNameOptions.None at both sites. That keeps the tree looking as it does now, and the relative-name trimming keeps working on a name shaped like before. Every adapter implementation and any other callers have to follow the new signature. A test should check that the type and member nodes keep the same labels and nesting under the options value I pass, including accessor nodes placed under their parent member.